On high-DPI screens, the compact main window does not dock where it should. It is meant to sit 100 units in from the right edge and be centred vertically, but it lands further left and off-centre, as the login window did. Separately, each banner refresh in the main window leaves the old embedded browser alive, so browsers pile up over a session. Both should be fixed.

The placement code in this control divides the working-area width and height by CommonTool.getDpi(), but multiplies mainWin.Width and mainWin.Height by the same factor. Those window sizes are probably already in device-independent units, so at a factor of 1.25 the window is pushed left by an extra quarter of its width. The vertical centring is skewed for the same reason. The login window uses the same formula for Left and gets the same fix, so I keep the two consistent: the area is divided by the factor and the window size is subtracted as is. I should also check anywhere else that still multiplies a window size by getDpi(). At a factor of 1.0 the result is unchanged, so only scaled displays are affected.

UpdateHtml puts a new ChromiumWebBrowser into Frame_Main's content on every call and drops the old one without disposing it. Before replacing it, I dispose whatever browser the frame holds. A null-conditional cast covers the first call, when the frame is empty or holds something else. A test should check Left and Top at factors such as 1.25, and that repeated UpdateHtml calls dispose each earlier browser.